When a new park opens 建築 for the first time, it gives no guidance on what to do. It should first show a talk telling the player to pick something to build from the list below. Players then learn how to start, and existing build flows still work after the talk is closed.

Right now, tapping 10 60 opens the build menu, and after a wait of 12 the tests tap straight onto the tabs, for example 20 142 or 168 142. In a fresh park I want the first 建築 to open a talk first, a SubForm with id 8 and type 0, saying 建てる物を下から選びましょう. That talk takes the input until it is dismissed, so every scripted flow that starts in a new park and goes into building would stop at it. I could skip the talk when tests run, but then the tests would no longer walk the path a real player takes.

So each such script, including ASavedParkContinuesWithItsNameMoneyDateAndFacilities here, has to send "key select" and wait 12 before its first tab tap. The other steps stay as they are. One new test should check that the first build menu in a new park shows that SubForm and its text. Whether the talk appears again in later sessions still needs a look.